Starting a multiplayer quest from the title screen's Multi Play button, before any single-player quest has begun in the session, does not work. The player's single-quest transaction id is still empty at that point. The multi quest's start and end requests expect a number there, so building those requests fails. A fresh player who goes straight to multiplayer should be able to join the lobby, play the multi quest through and finish it, with the requests reporting 0 as the single transaction. Entering multiplayer from the in-game menu after a hangar quest has begun must keep working as it does now.

DB_Base builds two multi-quest requests: the innit request and the end innit request. Both add "singleTransactionId" with long.Parse(singleTrans). The value comes from questInfo.singleTransactionId on the player object, which is only filled once a single quest has begun. A player who goes from the title menu straight to Multi Play still has an empty string there. long.Parse throws on an empty string, so the multi quest cannot start on that path.

The fix belongs where the request is built. If singleTrans is null or empty, the request sends 0; otherwise it parses the value as before. I considered seeding singleTransactionId with "0" when the player object is created. I decided against it, because other code probably treats an empty value as "no single quest running", and a fake id could confuse that. The parse of multiTransactionId in the end request stays as it is. That id is set by the multi flow itself, so it should not be empty by the time the quest ends. The guard does not cover a non-empty value that is not a number; that would still throw, as it does today.

The existing test, Job25, enters only through the in-game path. Its InGame helper boots from IntroLogo_000, logs in, opens the hangar, sets questIndex to 0 and loads InGame_000. Only then does the test call OnLobbyMenuOpen. That path always has a transaction id, so it never hits the bug. I'll split the helper in two. NewPlayer stops at the hangar scene's title menu with no quest begun. InGame(host) takes the player from there into the hangar's first quest.

The body of Job25 becomes a local function, PlayMultiQuest(clears). It runs the lobby countdown, plays through the network objects, checks the result menu, checks that MultiTrans is back to 0, and checks the disconnect back to InGame_000. It takes the expected clearCnt for quest 1001, because the server user's count goes up across the two runs in one test. The first run should see 1 and the second 2. The try/finally with Offline() moves out to wrap both runs.

In the first run, I open the hangar from the title, go back with reloadTitleScreen, and wait until the TitleCanvas is active again. Then I press OnMultiPlay and wait for the NetworkLobby scene and LobbyUI.instance. Before playing, I'll assert that singleTransactionId is the empty string, so the test really covers the case that failed.

To pin down what goes out over the wire, I'll redirect Console.Out while the quest plays. Then I keep only the lines that start with "Multi Quest Innit Request" or "Multi Quest End Innit Request", and assert that exactly two of them contain "\"singleTransactionId\":0,". Console.Out is restored in a finally, so a failure cannot leave it redirected. The second run goes back to the hangar through On_MenuOpen, calls InGame(host), asserts that the id is now non-empty, and opens the lobby from the in-game canvas. This covers both entry paths in one test.